Feature tags in the view model are built from hard-coded strings like "Feature_Text" and "Feature_Browse". The same practice of repeating magic keys runs through the theme and page code. A typo in any of them fails silently. Feature keys should be defined once and shared by everything that uses them.

Today the subtype tag builder calls AddToTags once per feature. Each call passes a literal resource key: "Feature_Text", "Feature_Images", "Feature_Checkin", "Feature_UploadImage", "Feature_UploadFile" and "Feature_Browse". Any other code that uses these keys has to repeat the exact spelling. The compiler can't catch a mismatch, and the failure would probably surface only as a missing or wrong tag. The same cleanup is happening elsewhere, with theme keys moving to ThemeOptions and page keys to MainContext. So I'm giving the feature keys a shared home too, Constants.Features, rather than a local private field. That way other consumers can reference them.

The constant values must keep the exact strings used now, "Feature_UploadImage" included. The constant names differ from those strings. If they change, the resource lookups would break. The fixed tag order (type, subtype, then features in this sequence) stays as it is. I should search the project for leftover literal "Feature_" uses. A test should pin down that each constant equals its former string and that tag order and content don't change for a subtype with every feature enabled.